The shared libraries this form depends on are now built and shipped under the pelnodex name: the common module, the spread helpers, the variable setup and the seek DLL. The sangbyeong (diagnosis) search form still imports the old csp-prefixed namespaces and loads the code-seek component by its old DLL file name. It no longer builds against the renamed libraries, and at runtime it would look for a seek DLL that is no longer deployed. The form should work exactly as before, with its code search, code conversion and code formatting, against the renamed libraries.

Today frmSangByeongSearch imports cspModCommon, cspModCommon.modCommon, cspModComSpread.modComSpread and cspVarSetup. Four places in the body name the old prefix outright. The CellDoubleClick handler takes its parameter as cspModCommon.SkModel. txtCode_Leave calls cspModCommon.modCommon.NumFormat. Two calls go through DllReflection("cspSeek.dll", "clsSeek"): one runs SkSearch, which resolves a partial code before the dot is reinserted after the third character, and one is skChangeSeek, which calls skChangeCodeSeek with _hanbang. The related files are moving to pelnodexModCommon, pelnodexModComSpread, pelnodexVarSetup and pelnodexSeek.dll, so this form has to move with them.

The fix is a rename and nothing more. I swap the four Imports and change both fully qualified references to the pelnodex prefix. The two DllReflection file names also need attention. Unlike the Imports, a wrong string here compiles fine and only fails at runtime, when reflection tries to load a missing file. So I change both to "pelnodexSeek.dll" and keep the class name "clsSeek" and the member names SkSearch and skChangeCodeSeek as they are. The new spread helper in pelnodexModComSpread reflects into "pelnodexSeek.dll" with that same class name, which suggests the class keeps its name inside the renamed assembly.

I considered dropping the qualifiers and relying on the Imports, as UserMedicSangbyeong does for the repositories. I'm keeping full qualification for SkModel and NumFormat instead. It matches the current style and avoids clashes with other imported members of the same name. Nothing about search logic, dot stripping or row handling changes.

Elsewhere, any remaining csp references across the project still need a search, especially string literals passed to DllReflection that the compiler won't flag. A test should open the form and check three things. Double-clicking a search result must fill the grid. A code with no match must bring up the seek dialog and come back dotted after the third character. Leaving txtCode must still format the number. Together these confirm that pelnodexSeek.dll loads and exposes both methods.